A list filter whose first conditions are a same-column OR run followed by an AND produces SQL with unbalanced brackets. One example is ItemLookupCode = A1 or ItemLookupCode = A5, and Price > 1. The view cannot load, though the same filter reads correctly as text. Such filters should run against the server and return only the matching rows. I also want integration coverage for two things: paging with no row cap, and how the data reader handles NULL values and unknown column names.

The bracket pass that turns the filter list into SQL ends by setting the last condition's CloseBrackets to currSql.OpenBrackets. Its comment calls this an assignment that closes exactly what the last block opened. That stops being true once an OR run on one column is ended by an AND. The run's own pair has already been closed at that point, but the block opener's OpenBrackets still counts it. Copying that number onto the last condition closes one bracket too many. When there is only one block, the copy likely has no outer bracket of its own to close either. The fix is to make the final close count structural: 0 when currSql is prevSql (a single block), otherwise 1. The existing handling for an OR run still open at the end stays as it is.

The offline builder tests can pin the exact WHERE text for this shape. They do not prove that SQL Server accepts it, so I am adding a test that runs it against the database. It builds the A1/A5 OR run ANDed with Price > 1, pages the query with BuildPaging, and expects only A1 back on a single page. With no row cap, the same builder should refuse a page index of -2, refuse to locate "A1", and report 0 from CountPages. The test pins those answers so a later change to paging cannot quietly alter them.

The reader test fixes SmartDataReader's current contract on a row of NULL Data and ID 1. GetValue on the NULL column throws, GetString gives an empty string, and GetNullInt32 gives null. An unknown column name throws, and GetInt32 reads ID as 1.